The FSX/P3D MDL reader no longer fits the reworked reader framework and data model. It does not tell the framework which file extension, description, short format and texture layout it handles. It also still uses old names for up-axis, log level, object tag, node representation, normal option, detail-blend and emissive-mode values, so it does not build alongside the other readers. Separately, MDL materials that set no emissive flag are read as having no emission, which does not match FSX's default emissive behaviour. The reader should build, register itself like the other readers, and apply FSX's default emissive mode.

Right now MdlXReader derives from ObjectReader but has no constructor that passes format metadata to the base. The other readers (Ac3DReader, ScasmReader, the X reader) now declare themselves through an internal constructor. That constructor passes a flag, the file extensions, human-readable descriptions, the ShortFormat values, a list of object processors, a second flag and a TextureLayoutStyle. MDL needs the same. I give it extension "mdl", description "FSX/P3D MDL object", ShortFormat.MDL_X, no processors and TextureLayoutStyle.FS_P3D, which is the style the SCASM and X readers use. Both boolean flags are true; I still need to confirm what each one means in the base class before settling on them. The shadow loader creates a nested MdlXReader with "new MdlXReader()". An internal constructor still allows that from within the same assembly, so that call stays as it is.

The rest of the build breakage is vocabulary, and I keep the meaning of each value. For up-axis, the X reader moves from UpAxis.Y to UpAxis.FS, so MDL's YUp becomes UpAxis.FS as well. Log calls move from EventLogLevel.Info to Information. The two MCX helper markers "_MCX_CURCOR_" and "_MCX_ATTCOR_" map to ObjectTag.ProjectCorrectionGeometry and ProjectCorrectionAttachedObjects, keeping their "FlatToRound" and "FlatToRoundXy" values. The shadow sub-model's representation becomes NodeRepresentation.Shadow, the same as in the SCASM reader, instead of LowRes. Detail-blend values become Multiply and Blend. The emissive values map one to one onto the new PascalCase names, with the user-controlled variants kept distinct.

The platform polygon normal needs care. The surrounding comment explains that the code relies on counter-clockwise winding so that triangulated faces get the right normal sign. In the new AutoNormalOptions I am using manual_noarg, a name whose meaning is unclear. I need to check in the geometry code that it still orders vertices the way that comment assumes. If it does not, platform normals will flip.

There is one real behaviour change. When no primary or secondary emissive flag is set, the reader currently writes EMISSIVE_NORMAL, which the code comments as "no emission". FSX treats an unflagged emissive texture as additive and night-only, so I set the fallback to EmissiveMode.AdditiveNightOnly. This only matters for materials that actually have an emissive texture, but it changes export output for every unflagged MDL material. Writers that previously skipped emission on the old value may now emit it, and that needs a look.

I considered keeping aliases of the old enum names so this file would not need touching. I rejected that because the other readers already use the new names directly, and parallel names would let the old meanings, such as LowRes for shadows, slip back in.

Tests should cover several points. An MDL is picked up through the registered "mdl" extension and MDL_X format. An unflagged material reads as AdditiveNightOnly, while each flag combination yields its matching mode. The shadow sub-model is tagged with the Shadow representation. A model containing "_MCX_CURCOR_" or "_MCX_ATTCOR_" gets the two projection-correction tags, and those attached objects are removed. The model's up-axis is UpAxis.FS. Platform normals point the same way for clockwise and counter-clockwise source polygons.